When a player leaves a jukebox room, or moves to another one, while a state fetch is still pending, the late response is applied to the wrong room. It can also block new fetches. Leaving should cancel any in-flight fetch. A stale reply should be ignored so each room shows only its own state.

Right now a fetch sets fetchInFlight and records fetchStartedAt before calling client.GetRaw on jukebox_state_now for the current roomId. Both callbacks clear fetchInFlight unconditionally. The success path also parses the JSON into a JukeboxState and goes on to use it. LeaveRoom clears pendingFirstPlay and stops pollCoroutine, but it leaves fetchInFlight set. If the request is still pending, the next room's first fetch is probably gated on that flag until the reply arrives or fetchStartedAt times out. When the old reply does land, it is treated as if it belongs to whatever room is now active.

My plan is to clear fetchInFlight in LeaveRoom. I also capture roomId in a local when the request starts, and each callback returns early if roomId no longer matches. A stale success or error then changes neither the state nor the flag. The flag may belong to a newer fetch by then.

Cancelling the web request itself would mean changing the client, and the room comparison is enough for this. One edge case stays open. Leaving and rejoining the same room lets an old reply pass the check. That reply is still that room's data, but it could clear fetchInFlight while the new fetch is still running.

A test should switch rooms while a fetch is pending. It should check that the late reply is not applied and that a fetch for the new room can start right away.